In the iWinAllied page's load logic, the variable that holds the decrypted query string is named as if it held only a user code. In reality it holds the whole decrypted query string, which is then split into parameters and later checked to decide whether the cash-advance adjustment value gets encrypted. The helper that looks up query string values also names its array parameter as if it held encrypted values, but it receives the already-decrypted, split parameters. These names mislead anyone reading or changing the page. They should describe what the values actually are, and behaviour must stay exactly the same.

Right now the page tries AES.Decrypt on the raw Request.QueryString. If that throws, it tries AES.Decrypt16, and if that throws too it falls back to an empty string. The result lands in gUserCodeValue. When it is non-empty, the code splits it on "|" if a pipe is present and on "&" otherwise, and the pieces go into strParameters. Further down, gUserCodeValue.Length > 0 decides whether strCashAdvAdj is encrypted. None of this is a user code; it is the decrypted query string as a whole. Likewise, GetQueryStringValues takes strEncryptedParams, which is null when nothing was decrypted, and otherwise passes it to CommonMethods.FindValue. The values it holds are plain, already-split parameters, not encrypted ones.

I'll rename gUserCodeValue to strDecryptedQueryString, which fits the str prefix used by the neighbouring locals, and rename the helper's array parameter to strParameters so it matches the local array callers pass in. I'm renaming rather than restructuring because the ask is for readability only. Folding the nested try/catch into a helper would be a separate, riskier change. Every use of the old local has to move in the same pass: the declaration, the three assignments in the decrypt fallbacks, the emptiness check, the IndexOf test, both Split calls, and the Length check before encrypting strCashAdvAdj. Inside GetQueryStringValues, the null check and the FindValue argument change together.

Renaming a method parameter doesn't affect positional callers. C# named arguments would break, though, so I still need to search for any call passing strEncryptedParams: by name. The helper's parameter shares a name with the caller's local, but they're in different scopes, so nothing is shadowed. A useful regression check would confirm three cases. An encrypted query string with "|" separators should still yield the same parameters. An "&"-separated one should too. Plain or undecryptable input should still fall through to Request.QueryString lookup, and strCashAdvAdj should stay unencrypted in that case.